In the mock toolbox hardware setup, every entry in the camera calibration data set ends up reporting the same CameraId, which is the last one (numCameras), instead of 1 through numCameras. Anything that looks up calibration by camera id, or checks per-camera data, gets wrong results. Each camera should get its own calibration entry with its own id.

Right now the constructor builds a single CameraBoard.CameraCalibrationData instance, calData, before the loop. Each pass of the loop sets calData.CameraId = i+1 and adds that same reference to mCameraCalibrationDataSet. Because every list slot points at one object, the final assignment wins and all entries read numCameras. The comment on calData even says the instance is shared, so the aliasing is plain to see. This only matters if numCameras is greater than one. With a single camera the id is already correct.

I'll keep calData as a template and, inside the loop, add a fresh CameraCalibrationData that copies NumSystemCameras, NumToolboxDrawers and DrawerCalData from it and sets CameraId to i+1. DrawerCalData is a reference, so every entry will still share that drawer data. That is probably fine, since it describes the toolbox and not a single camera, but it's worth a look to confirm nothing writes to it per camera. If CameraCalibrationData has other fields that the template sets, I'll need to copy those too. A test should build the mock with several cameras and check that the entries are distinct objects with ids 1..numCameras in order.